The battens command for single roof surfaces opens a dialog that offers only OK and Cancel. Confirming it changes nothing on the surface that was picked, so users cannot use it to switch battens on for a crease. The dialog should let the user choose whether battens are inserted, starting from that crease's current setting. On OK, the choice should be stored on the picked surface's crease only, and every other crease of the roof should stay as it was. Cancel should leave everything untouched. The hall purlin dialog needs the same behaviour for its own setting.

Right now `RoofBattensForm.hz` builds a form with two buttons and returns whether the user pressed OK. It never reads or writes the crease that `shapeProps`, `sectionIndex` and `creaseIndex` identify, so the dialog has nothing to say about battens. I will add a public checkbox labelled with the resource string "strInsertBattens" and place it to the left of the buttons. Before the form opens, I will resolve the crease's `Battens` and tick the box from `CreateBattens`. Only on OK will I write the box's state back; Cancel returns false and changes nothing.

To find the crease, I treat `shapeProps` as `RoofShapeProperties` when possible. A `sectionIndex` below zero means the roof's `DefaultSection`. Any other index reads `RoofSections[sectionIndex]`, cast to a roof section, from either the roof properties or `DormerShapeProperties`. Then I take `RoofCreases[creaseIndex]` as a `Crease`. I edit the `Battens` object in place rather than building a new one, so its lath sizes and distances are kept. This only works if a crease always carries a `Battens` instance. I am therefore giving `Crease.Battens` and `EavesBoard` default instances, so a fresh crease does not return null here.

The values written into `RoofSections` must reach the picked crease and no other. So `InitSectionData` has to fill `RoofSections` from the roof's own section children, in the roof's order, with each section's data and copies of its creases tied back to their objects. That copy needs to include hall purlins, battens and the eaves board, which is why `Battens.CopyValues` and `EavesBoard.CopyValues` are needed. `HallPurlinsForm.CallHallPurlinDialog` gets the same checkbox pattern for `CreateHallPurlin`, using "strInsertHallPur". The tests should insert a roof, run each single-surface command, answer OK with the box ticked, and click one surface. They should then check that exactly one crease has the flag set, that its section's reference edge matches the clicked surface, and that the roof still has four creases.